Clean up the session-verification code in SessionManager, and the matching register handler, so it follows the project's naming and declaration style. Local variables should not carry an underscore prefix, and the response should not be declared null and then immediately reassigned. Behaviour must stay exactly the same.

The session check builds a WWWForm in a local called _form, fills in userid from the incoming data and deviceId from SystemInfo.deviceUniqueIdentifier, and hands it to a coroutine worker with verfiySessionURL. The underscore prefix reads like a field-naming convention, which is misleading on a local, so I am renaming it to form. In ProcessSessionAPIResult, response is declared as null and then assigned from JsonUtility.FromJson on the next statement. That null is never read, so I am folding the two into a single declaration with an initializer. RegisterController's ProcessRegisterAPIData has the same two-step pattern, and I am fixing it the same way so the two handlers match.

I am leaving verfiySessionURL as it is. Renaming it would reach beyond these locals and probably touch other references that still need a look. Nothing observable changes: the form fields, the worker's callbacks and the JSON parsing all stay the same. No new test is needed, but the existing session and register flows should still compile and behave as before.